Sprites cut from a TexturePacker atlas come out wrong in two cases. One is a JSON export whose "frames" is an array of entries carrying a "filename" key rather than a hash keyed by name. The other is that frame rectangles have to map into UV space counted from the bottom of the texture. Both export layouts should load, list the same sprite names in order, and give correct UV rectangles.

TexturePacker writes "frames" either as a hash from sprite name to frame data or as a list where each entry holds its own "filename". The atlas loader probably handles only one of these. Its rectangles may also keep TexturePacker's top-left origin, while Unity UVs are measured from the bottom-left. That origin mismatch would show up as rat-2 and rat-1 swapping rows. I'll make TexturePackerAtlas accept both layouts: it takes names from the dictionary keys in one case and from "filename" in the other. Sprite order has to stay stable either way. The y origin gets flipped using the texture height, not the frame's own position.

For the test I don't want a second fixture file. I'll load the existing rat-atlas JSON, build the array form from it in memory, and run both through the same assertions. SpriteNames should be rat-0 through rat-3 in order. rat-1's uvFrame should be (64, 32, 64, 32) and rat-2's should be (0, 0, 64, 32). Together those pin down both the column and the flipped row.